When the mortar shell event ends and the room reloads from the quick save, the player is left unable to move and without the HUD or journal, because the event's input context and hidden UI carry over into the reloaded room. After the reload the player should have controls and the HUD back. The test should also match the new boot flow, where the quick save is made when the welcome quest starts.

The gameplay event that finishes the mortar shell scenario invokes Completed and then calls SaveManager.LoadQuickSave. It pushed its own input context and turned the player UI off while it ran, and it never undoes either before the reload. So the restored room comes back with movement blocked and PlayerUIManager's UI off. I want the event to pop _inputContext and call PlayerUIManager.SetUIState(true) before it loads the quick save, so the reloaded room starts clean. Putting it in the event's own completion path keeps the cleanup next to the code that set things up, rather than patching it in the loader.

The test also has to follow the boot change. The host now goes through the main menu and intro, and the quick save is made when the welcome quest starts, not by the game mode at the start. So the script begins with "wait 10" and the comment is updated. The existing asserts stay: the old shell is destroyed, the money goes back to what it was, and a new active shell exists. After them the test should press Move for a second and check the player moved more than 2 units. It should then press Journal and check that GeneralPanelUI.IsVisible and PlayerUIManager.IsUIEnabled are true.